Listening to a playlist sometimes fails to record the first track: it can pass 30 s without a stream being counted. Also, when the 25 s rights check stops playback for a user with no valid plan, one position step that jumps past 30 s can still count the listen. Only listens allowed to reach 30 s should count.

When a non-radio item starts, the code fills the `PlayerState.PlaylistItems` map. The player can announce the first item before that map is ready, so no listen is opened for it, and the 30 s counting probably has nothing to attach to. I don't want to rely on event order. After the map is filled, I open the listen myself with `StartNewStream` on the first entry, as a replay does. I skip this for `WebRadio` and for an empty map. I still need to check that the usual path doesn't also open a second listen for that item.

In the position handler, past 25 s, a user with a lapsed plan or no plan gets `StopAndPromptForfaitAsync(true)` queued with `Task.Run`. The handler then carries on. If a step such as a forward jump lands past 30 s, the counting below still runs before the stop takes effect. Returning right after queuing the stop in both branches ends that, and I'll update the comment to match. Tests should pin down that a plan in force counts exactly one stream past 30 s for the first track. They should also check that a user without a valid plan who steps past 30 s gets no stored `Stream`.